The search popup decides badly whether a mouse click landed inside or outside it. Clicks inside the popup or the monitored control can close it, and clicks elsewhere can fail to close it, depending on where the popup and the clicked control sit on screen. Showing the popup without a toolbar text box can also crash. Only clicks truly outside should dismiss it, and showing it should never fail.

The message filter stores the mouse-down position in lastDownLocation by calling this form's PointToScreen on the point unpacked from LParam. For client-area button messages that point is relative to the window that received the message, which is often a child control and not the popup, so the conversion uses the wrong origin. For the non-client messages (WM_NCLBUTTONDOWN, WM_NCRBUTTONDOWN, WM_NCMBUTTONDOWN) LParam already holds screen coordinates, so converting again offsets them a second time. The hide test then builds the popup's rectangle from PointToScreen(Location). Location on this top-level form is probably already in screen space, so that shifts the rectangle too. Together these make the inside/outside result depend on window positions. Separately, textBoxOnToolBar.Focus() runs with no null check.

I want to resolve the target with Control.FromHandle(m.HWnd) and convert through that control's PointToScreen. For non-client messages, or when no managed control owns the handle, I keep the point as it is. For the non-client case that is correct. For an unmanaged handle it is only a best guess. The popup rectangle becomes simply Location and Size. Guarding the focus call is enough for the crash. A test should cover clicks on a child control inside the popup, on the monitored control, on a title bar, and far outside, and confirm Hide runs only for the last. It should also show the popup with no toolbar box.